The totals this query produces are sometimes wrong. When the invoice-side sum and the item commission sum come out equal (both zero, for example), the total shows only one of them instead of their sum. For the intermediary (vaseteh) report, a type filter gets tacked onto the end of an already-complete query, which breaks it or mis-filters it. And in the normal case the date and other filters are ignored whenever no invoice type is chosen. Each report should apply exactly its own filters and add up every part.

The vaseteh query computes each of its two totals from two single-row subselects: a sum over invoices and a sum of InvoiceItem.Porsant. They are joined with plain UNION, and the outer query then adds them up. UNION removes duplicate rows. When the two partial sums are equal, whether both zero or coincidentally the same figure, one row is dropped and the total is short by that amount. Switching both places to UNION ALL keeps both rows every time. Grouping or restructuring the query is not needed, because each branch already returns exactly one row.

After the query is built, the code appends the InvoiceType condition and myWhereStr, but only when InvoiceType is non-empty. That has two faults. First, when no type is selected, myWhereStr never reaches the outer WHERE of the normal query, so the user's filters are silently dropped. Second, when IsForVaseteh is set, the command text already ends with "AS myTable" and carries its own filters (myWhereStrVaseteh, myWhereStrVaseteh2). Appending "AND (dbo.Invoice.InvoiceType = ...)" there produces invalid SQL, or at best filters the wrong thing. So I gate the whole append on !IsForVaseteh. Inside that, I add the type clause only when InvoiceType is non-empty, and I always add myWhereStr.

I should check that the @InvoiceType parameter is still added harmlessly when it goes unused in the vaseteh case, and that the non-vaseteh query text really ends in an open WHERE that accepts the appended ANDs. Tests should cover a case where the invoice sum equals the commission sum, and also both being zero, and expect the full total. They should also confirm that filters apply with an empty InvoiceType, and that the vaseteh query runs without errors.